On a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The first attempt may already have been applied on the server, so an update or SQL statement can run twice. These two calls should report the timeout as a COMException and not retry it. AS_GetRecords, a read, can keep retrying.

ProgramLogin has a related problem. When the connection fails or times out, it returns 0, which callers can take for a good login. It should return 1, the failed-login reply, with the message in the error text.

Repeated reconnects also leave old channels open behind them, and they should be cleaned up.

Today AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to rebuild the channel and replay the login, then send the same ProviderName/Delta or pDataIN again. A timeout only tells me the client stopped waiting. The server may have finished the update or statement anyway, so the resend can apply it a second time. That is fine for AS_GetRecords, which only reads, but not for writes. Most other methods already report a timeout without reconnecting, and I follow that pattern. Both write paths now throw a COMException built from the exception's type name and Message, just as the neighbouring catch does. EjecutarSQL keeps its existing two-space separator. The comment in that other method, which lists the methods that reconnect on a timeout, also has to drop AS_ApplyUpdates, so only AS_GetRecords remains.

I could have kept the retry and made it safer, for example by asking the server first whether the delta was already applied. Nothing here supports that, and the caller is in a better position to decide. A clear exception is the honest outcome. The caller gets a COMException whose text carries the timeout message, which a test can match on.

ProgramLogin converts CommunicationException and TimeoutException into a reply with the text in p_txtError and 0 in p_data_out. It currently returns 0. InicializaServer treats a reply of 1 as the failed login and raises it as a COMException with the login's error text. So a connection failure that returns 0 probably looks like a successful login to InicializaServer and to other callers. Returning 1 from both catches makes these failures read as failed logins. p_data_out stays 0 and the message still goes into p_txtError. I'll also reword the InicializaServer summary to say "the login's error text", since that text can now be a connection message and not only something the server sent.

Set_Appserver replaces com with a new ServiceWrapper channel and never closes the old one. Any code that calls it repeatedly, probably including the reconnect path in InicializaServer, leaves channels hanging. I create the new wrapper first and only then abort the previous channel, when com is not null. That way a failure while building the new channel leaves the old one in place. I use Abort and not Close because the old channel may already be faulted after a timeout or communication error, and Close could throw or block there.

The tests need to pin down three things. A login after the backend restarts returns 1 with dataOut 0 and a non-empty error. A timed-out AS_ApplyUpdates and a timed-out EjecutarSQL each throw a COMException containing the timeout text and are not resent. The existing test that checks a missing user surfaces as "No user was given" currently goes through EjecutarSQL's reconnect path. That path disappears, so the test has to use AS_GetRecords, which still calls InicializaServer.